When the selection screen is built, the category tabs and the hero, board and weapon item cells come up with their red-point badges, fragment markers and the weapon's green evolution particle already visible. These markers should only appear when the game state calls for them, not as a side effect of how the scene is put together. This matters because the selection screen should not signal upgrades or fragments that do not exist.

The scene setup for SelectView creates the item prefabs via EngineHost.CreatePrefab and runs them through Dress. It never sets the state of the indicator objects: each IndexData in chooseButton has a redPointObj and a fragmentObj. The cell components have redPoint and fragmentObj, and the weapon cell also has greenEvoParticle. Whatever active state these objects get at creation therefore passes straight into the running screen, and that is probably active. Right after the hero and board prefabs are dressed, I'll deactivate the tab markers. I'll also deactivate the red point and fragment marker on both prefabs, reaching each one through its SelectViewItemEquip component so a single loop covers both. The weapon prefab is created later, after the SelectPush setup, so its three indicators get switched off right after its own Dress call.

I'm hiding these at build time rather than in the view's runtime logic. That way the view code keeps its job of switching them on when state warrants it, and the scene starts from a neutral baseline. Cells are instantiated from these prefabs, so every spawned cell inherits the hidden state. Whatever code later switches these markers on still needs checking, so that a genuine red point or fragment badge appears. Tests should pin down that a freshly opened selection screen shows no stray markers, and that the upgrade and buy flows still behave.